The doc comments on RemoteRequest spell out how it works inside: server fallback order, the 15 s and 10 s timeouts, the error JSON shape, and when DoComplete runs. That detail repeats the code and will go stale as it changes. A short summary is wanted instead.

The class summary currently describes the whole call. The form goes to the first server in _hosts and moves to the next one on timeout, with 15 s for the first and 10 s for the rest. It also says that reading status moves the request on, and that a refusal comes back as {"error": code, "extra": {...}}. The comment on DoComplete says it is called once, before the completion callbacks. Each of these facts lives in the code itself. If anyone changes a timeout, the host order or the error format, the comment quietly becomes wrong.

I'll keep a one-line class summary, because a reader still wants to know what a RemoteRequest is. I'll drop the DoComplete comment entirely, since the empty virtual method and the place it is called from say the same thing. I'm doing the same trimming on the neighbouring classes, such as SaveManager and the exchange and chest types, so the style stays consistent. Nothing in this class changes behaviour, so there is nothing new for a test to pin here beyond the project still building.